The Super Ice Nut's charge label and its black shadow are both created under the head with the same name, "充能". That makes them impossible to tell apart by name. Each object should get a distinct name, and a test should confirm that charge shows as a green label over a black shadow.

Right now the shadow of the charge counter is made by calling TrySetPlantText with the name "充能", Color.black, an offset of (0.02, -0.72), parent head, text "0" and sort order 1. The main label probably uses the same name. Anything that looks a child up by name could then land on the shadow and not the green label, so the label might not update or might get recoloured. The fix is to name the shadow "充能Shadow". I'm keeping the shared sort order and the offset as they are. The main label's name should stay "充能", since other code may depend on it. That still needs a check.

The test places the nut at grid (2, 1) and finds the "textHead" child and its "anchor". It then steps a frame, applies 20 normal damage and steps another frame. After that it collects the TextMeshPro components under head in hierarchy order. It checks for exactly two: "充能" in green showing "1", then "充能Shadow" in black also showing "1". This pins down that 20 damage gives one charge and that both texts update. It also fixes the child order, so the shadow has to come after the label. The board is cleared in a finally block.